Two gameplay bugs need fixing. When a block's value is higher than the colour bands can cover, every such block shows the same top colour, so players cannot tell strong blocks apart. The bands should stretch to fit the actual values. Separately, if a run ends between two arches, the reset road should show no arch until the player starts playing again.

Block colours come from the bands passed to BlockLine.Configure. The fourth argument looks like a band size, and with a size of 1 over five bands any value above the covered range probably just saturates. For that case the bands should stretch so the largest value fits. A block of 7 over five bands of 1 then gets bands of 2 each, and after one point of damage (value 6) it should sit in bands[3]. I am scaling the band width rather than clamping the index because clamping is exactly what hides the differences. Because the banding now depends on the stretched width, the existing check on blocks[4] needs different numbers. I change it to 24 damage, expect the label "26", and keep the expected colour at bands[2], so the label and colour still agree under the new banding. The damage and kill assertions on blocks[2] stay as they are.

For arches, the existing test checks arch spacing during a run. I am extending it to run to 170, past the first arch at 65 and the second at about 115–118. Then the player is killed and the game is left to reset for 450 frames. The reset should put the player back at splineDist 4, and no Arch object should exist. The arch from the old run probably lingers or is spawned too early. The fix should spawn arches only once play resumes.